Commands that work against a database connection have no shared way to say what an error should lead to. Every command behaves the same on failure, and derived commands each parse their own yes/no values and check their own switches. Users need a common /errormode switch taking ignore, skip or stop, with stop as the default. The switch should appear in the option help. A bad value should end with the invalid-argument exit code. Commands also need a single place for a connection string read from a project file, and a common rule for whether warnings abort the run.

Today the base command only understands /connection. ReadOption stores that option's value in ConnectionString and hands every other option to the base class. GetOptionsDescription lists only "connection" on top of what the base returns. So a command cannot be told whether an error should be ignored, skipped past or should stop the work. Each derived command is left to handle that itself, along with boolean option values and unknown switches.

I'll keep the error mode in a protected errorAction field that defaults to ErrorAction.Stop, so current behaviour stays the default. "errormode" gets its own branch in ReadOption, next to "connection", and its own entry in the option descriptions. Parsing uses Enum.TryParse, ignoring case. Enum.TryParse also accepts numeric strings, so I add Enum.IsDefined to reject numbers that map to no member. A failure throws CommandLineException with ErrorCodes.InvalidArgumentValue. The message reuses ErrorsRes.CmdLineUnknownSwitch with the option name, which is a little loose for a bad value. A dedicated resource string may be worth a look.

I'm putting the shared helpers in this class rather than letting each command repeat them. ValidateOption checks a name, case-insensitively, against the keys GetOptionsDescription returns for the argument, and throws a usage exception otherwise. Because it goes through the same description table, commands that add options through overrides are covered automatically. ConvertToBool accepts true/yes/on/1 and false/no/off/0 after trimming and lowering. It returns null for anything else so the caller decides how to fail. AbortOnWarnings ties warnings to the stop mode only. ProjectConnectionString gets a protected setter so a command that reads /projfile can fill it. The commands that read a project file still need to set it, and SR.CommandLineOptionErrorMode needs to exist in the resources.

Tests should pin down several things. /errormode:SKIP parses regardless of case. An unknown word, or a number outside the enum, exits with InvalidArgumentValue. Leaving the switch out keeps the stop behaviour. "errormode" appears in the option help. ConvertToBool returns null for text like "maybe". ValidateOption rejects a switch the argument doesn't list.